Simulation settings carry only conductor settings, so there is nowhere to keep how results are displayed: overlay on or off, which mesh (voltage or current density) is loaded, and display units. These display choices should be part of each simulator's settings and survive saving and copying. Older saved settings must still load.

Today SimulationSettings holds Conductors as a DataMember, and Clone copies the settings by round-tripping them through the data contract serializer, so two simulators never share an instance. I want the visualisation choices to travel the same way, so I add them as another DataMember defaulting to a fresh instance. Two things break naively. First, settings saved before this member existed deserialize with it missing; the data contract serializer probably skips the property initializer, leaving it null. Second, the simulator back-reference used for the display unit (metric versus imperial) is marked IgnoreDataMember, so it does not survive the round trip.

So in Clone I replace a null Visualisation with a default one and point its Simulator at the simulator passed in. The SimulatorManager constructor also has to set that back-reference on its initial Settings. A test should clone settings lacking the member and check for a non-null default whose Simulator is the given manager. Loading from a .pdna file probably needs the same null handling, which I still need to check.